The code that builds sales header records from rental return and inspection data no longer compiles. Several flags copied from the customer master or the order header are plain integers, while the sales header expects the matching enum types, or the reverse. C# does not convert between these on its own. This happens in the rounding flags, tax processing, cash/credit flag, cutoff-date flag and transfer flag. The program must build again, and the records it writes must stay the same: same flag values stored, same cutoff-date and continuation decisions, same tax handling.

The header-building routines set up a PO_UriHd record in three places. Each one fills it from MDL_Main.g_Toksk (the customer record), from PI_HenkData.D08_Syukka.JyuHd (the order header), or from PI_KensyuData. Along the way they copy KNG_HSU_FL and TAX_HSU_FL into M32_KNG_HSU_FL and M32_TAX_HSU_FL. They compare JyuHd.SIME_YMD_FL against FKDef.genmSimeYmdFl.Sitei to decide whether KEIZOKU_FL becomes 0 and which SIME_YMD to use. They check TAX_PROC_FL against genmTaxProcFl.Nasi, copy GENKAKE_FL, and set TENSO_FL to genmTensoFl.Mi. Every one of these lines mixes an integer-typed field with an enum-typed one.

The cause is a type mismatch, not a logic error. The customer and order header fields are probably declared as int. The sales header's M32_KNG_HSU_FL, M32_TAX_HSU_FL, TAX_PROC_FL and GENKAKE_FL are enum-typed, while its TENSO_FL is an int. C# rejects an implicit conversion between int and enum in both assignments and equality comparisons, so each site is a compile error. The intended meaning is clear: the stored number is the enum's underlying value.

I see two other ways to fix this. I could change the struct field types so both sides agree. That would ripple into the data-access classes and everything else that reads these structs, and it risks changing how values map to database columns. I could also cast the enum to int in comparisons rather than casting the field to the enum, which is equivalent. For consistency I am going with explicit casts at each use site. Where the target is an enum, I cast the integer field to the matching FKDef enum (genmKngHsuFl, genmTaxHsuFl, genmSimeYmdFl, genmTaxProcFl, genmGenKakeFl). Where the target is an int, as with TENSO_FL, I cast the enum value with (int). The struct definitions stay untouched and the intent stays visible.

Edge cases are mostly about preserving behaviour. Casting an int to an enum does no validation, so a value outside the defined members passes through unchanged. For the comparisons, that simply fails the equality test against Sitei or Nasi, the same result a numeric comparison would give. The conditions keep their non-short-circuit & with Operators.CompareString, so evaluation order and side effects stay as they are. In the TAX_PROC_FL branch, the Nasi value is copied across, and the Tudo and SeiqSoto branches are unaffected.

The same pattern shows up elsewhere. The line-detail builder has the same kind of mismatch: SEIBI_FL is assigned an enum, and the switch on HOSYO_SEIQ_FL needs its flag cast to genmHosyoSeqFl. That code also calls Com06_CalcNobeNissu with two trailing arguments, which probably need to match its current signature. Other modules that read g_Toksk or JyuHd flags likely need the same treatment and still need a look, because the project has to build as a whole.

A test should first confirm the project compiles. Then it should pin down behaviour. When SIME_YMD_FL equals Sitei and SIME_YMD_FIRST is on or after the period-from date padded by Com06_DDto99, KEIZOKU_FL must be 0 and SIME_YMD must take SIME_YMD_FIRST on the non-continuation path. A customer with TAX_PROC_FL Nasi must yield a header with Nasi. M32_KNG_HSU_FL, M32_TAX_HSU_FL and GENKAKE_FL must carry the same numeric values as the customer record. TENSO_FL must hold the numeric value of genmTensoFl.Mi.